Snapping to a rectangle in the PCB drawing editor gives the wrong point. The projection builds the rectangle from corner points 0 and 1, which are adjacent corners, so the result is a degenerate or wrong box. The middle-point code already uses the opposite corners 0 and 2. Separately, restoring an anchor whose target renderer can no longer be found throws instead of leaving the snap unresolved. Both should behave sensibly.

In the projection switch, the Rectangle case calls GetNearestPointOnRectangle on a Rect built from snap.Points[0] and snap.Points[1]. The middle-point switch builds its Rect from Points[0] and Points[2], and a comment there already notes the mismatch. If the points are stored in order around the rectangle, 0 and 1 share an edge, so that Rect collapses to a line or covers only part of the shape, and the cursor snaps to the wrong place. The fix is to use the diagonal corners 0 and 2 in both places. That is simpler than reordering the points where snaps are created, and it means only the projection case changes. Then I update the comment so it no longer describes a mismatch.

In anchor resolution, GetAnchorTargetRenderer can probably return null when the target no longer exists, for example after a delete or a partial load. The LINQ chain then dereferences it. I add a null guard so anchor.Snap keeps its current value instead of throwing. Whether callers handle a null Snap still needs a look. The needType filter stays unchanged. Tests should check that projecting a point outside a rectangle snap lands on its true edge, that the middle and projection cases use the same rectangle, and that resolving an anchor with a missing target renderer does not throw.